The animal status report gives wrong results in two situations. For a nurse sow that has piglets fostered on and then off, the piglet count comes out wrong. In the case where every remaining piglet leaves, the report should show 0 but keeps an old total instead. Separately, if a status check on an animal is run again on the same report after a mistyped identity is corrected, it should find the animal. For a boar, it should show his latest barn and room. Breeders rely on both figures being right.

The piglet count comes from replaying the animal's event rows. Rows with code 185 are only counted once the first 260 row has been seen. Each 185 row consults `IsPigsOnOrOff`, but the flag is set only when the row carries a SingleIdentity node, and it is reset only inside the subtraction branch. So a single-identity row that adds piglets leaves the flag on. A later non-single row that lacks SingleIdentity is then treated as single and has PG's first character stripped before being used. The subtraction also keeps the new total only when it is strictly above zero. In my scenario (6 fostered on, 2 added, then 3 and 5 sent to another sow), the final step would bring the total to exactly 0, but the old total is kept.

I'll have every 185 row assign the flag from its own SingleIdentity node, false when the node is absent, rather than relying on the reset. I'll change the test from `> 0` to `>= 0`. A subtraction that would go negative still leaves the total unchanged, and I'll update the comments to match: 4 minus 4 becomes 0, but 3 minus 4 stays 3.

For the second run, the lookup's connection and command are probably created once and are no longer usable after the first check. I'll obtain `cn` from `ConnControl.Connection` and create `cmd` inside the try block, so each lookup starts fresh. The test should assert a piglet count of "0" for the nurse sow. It should also run `CheckEvent` with a bad identity and expect an Identity error. It should then fix the identity on the same object and expect Location "B2-3", the later of two boar movements.